When the main window opens the data grid window as a dialog and that window is closed, the program's count of open windows does not end up where it started. The count decides when the program quits, so it must balance.

ModuleMain keeps a private shared counter, _NbrForms, that windows probably raise when they open and lower when they close. The program is meant to end only when the last window closes. The grid window, shown as a dialog from cmdDataDrids, probably counts itself out on more than one closing path, or not at all. Either way the count drifts: the program could quit while the main window is still open, or keep running after everything has closed. I still need to check exactly where frmDataGrid touches the counter before I fix it there.

To pin this down, I will extend DataGridsOpensTheGridWindowAsADialog. It reads _NbrForms through reflection before the click, then asserts the count is back to that value once the dialog has closed. Reflection keeps the field private rather than exposing it just for the test. The existing check that only frmDataGrid is shown stays as it is.